Child items under a K2 server node build a config that only has the host keys. The root item's config also carries ServerName, ServerPort and Data. Anything that reads those keys from a child item's config fails or gets nothing. The child config should carry the same keys as the root's, so the string table and its consumers work at any level.

Right now QueryItem builds a config dictionary holding only HostServerName and HostServerPort, both read from XData. The comment there contrasts this with the root item's config, which also has ServerName, ServerPort and Data. K2StringTableItem copies all five keys. When it is built from this child's config, the missing ServerName, ServerPort and Data keys probably cause a KeyNotFoundException or an empty value, depending on how it reads them.

The fix is to fill the child config the same way the root does. ServerName and ServerPort repeat the host values from XData, and Data is the constant "ProcessFolders". I prefer this over making K2StringTableItem tolerate missing keys, because the two configs then share one shape and every consumer can rely on it. The early open/close of the manager, which throws for an unreachable server, stays as it is. A test should build the child's config and check that all five keys are present. It should assert that ServerName equals HostServerName, ServerPort equals HostServerPort, and Data is "ProcessFolders". I also still need to look at the other places that build similar configs.